When a big hit knocks the boss down at the moment it crosses into its next phase, the boss can stay stuck on the ground and never resume attacking. It should get back up and start a new attack pattern in that phase.

The phase change and the knockdown both happen on the same sword hit. The boss reaches currentPhaseNumber 1 and settles into GroundIdlePawnState. The problem is that the fight then stalls. My guess is that the phase transition runs while the pawn is on the ground and its pattern start is dropped or blocked, so nothing ever lifts the boss out of the ground state. The actual fix is in the AI or pawn-state code and still needs a careful look there. This test file only gets a regression test.

The test needs to pin down the full sequence. It loads with EDamage.Big so one swing knocks the boss down. It then waits, each wait bounded, for phase 1, then for GroundIdlePawnState, then for the boss to leave the ground. Only after that does it subscribe to OnPatternChanged and count non-null patterns. Subscribing late means a stale pattern from before the knockdown cannot satisfy the check. The test ends by asserting the boss is still alive, so a fight that only continues because the boss died does not pass.